Uploading a payment gateway logo, when adding or updating a gateway, can fail when the Resources/PaymentGatewayLogo folder does not yet exist under the application's content root. Uploads should work whether or not the folder exists, whatever the process's working directory is. Separately, the Paystack subaccount creation endpoint and the transaction initialization endpoint are currently open to any caller. They should be limited to administrators (role "1").

Today both the add and update actions build `folderName` as the relative path Resources/PaymentGatewayLogo. They check and create that relative path, then hand the service `pathToSave`, which is `folderName` combined with `_webHostingEnvironment.ContentRootPath`. The relative path resolves against the process's current working directory, not the content root. If the two differ, the folder gets created in the wrong place, and the later save to `pathToSave` can hit a missing directory. The fix is to compute `pathToSave` first and run the exists and create check against it. I still pass the relative `folderName` on to the service, which probably uses it to build the stored route. The verification document uploads in the account controller follow the same pattern and need the same reordering. `CreateDirectory` is a no-op when the folder already exists, so the check is just for clarity.

For access control, I put `[AuthorizeRole("1")]` on `CreateSubAccount` and on `InitializeTransaction`. Other admin-only actions get the same treatment, for example the onboarding and verification actions in the account controller. A test should confirm that both uploads succeed when the working directory differs from the content root and the folder is absent. It should also confirm that callers without role "1" are rejected from the two Paystack endpoints.